Two gaps in the scene builder keep scenes from running on their own. Starting the chat lobby scene by itself shows no room, because nothing hosts one. Tests have to bring up a separate host first. In the multiplayer maps, the network player has nothing under it and keeps falling. Movement checks therefore have to skip frames, and the vertical step never comes out level. The chat lobby should find its room when started alone, and the map player should stand on the ground the way the story player does.

The scene table builds ConnectGuiMasterServer by adding only the lobby component. When the lobby asks the master server for rooms, none are registered unless a test hosts one first through StartWithHosts. I want the scene to host in this process: initialize a server with 8 connections on port 25003, then register a host of game type "DMH" named "Room DMH". The lobby should then list "Room DMH" and "1/8" with no other setup. Registration has to happen before the lobby component is added, since the lobby probably queries when it is made. That is why the hosting runs first in the scene's lambda and is not left to a later frame. I keep it as a small helper next to the other scene helpers. Inlining it would make the table entry harder to read.

For the maps, the Ground behaviour already puts the story player at y = 0 after the controller moves it each frame. The networked map player never gets it. I add Ground to that player before it becomes the prefab, and I widen Ground's comment so it no longer speaks only of the story player. Tests should then show a vertical step of exactly 0 while walking, and footprints appearing after the player walks. A player placed half a unit above the limit should be caught by the ground at y = 0 after one frame. A player placed at the limit should still be put back at height 1.5. The chat lobby test can start the scene directly.